The CSV vector layer, along with the other file-based layers, refers to the Delphi runtime and VCL support types through an `Elrevia` namespace. Those references need to use `Borland.Delphi` and `Borland.Vcl` instead, which are probably what the linked runtime exposes. This covers the imports and every fully qualified call: `ExceptionObject`, `CompareStrings` and `GetLastError`. Until that happens the layers cannot be built or used. Loading and saving CSV files must behave exactly as before. That includes field-type detection, error reporting with path and line number, and the temporary-file and backup handling on save.

The CSV layer class, DRAROVEL_LayerCSV, imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. It also reaches into the runtime's System unit by full name in many places. Every catch block sets Elrevia.Delphi.Units.System.ExceptionObject to the caught exception. Where a failure is an expected outcome, the block clears it to null again: a float parse falling back to string, a bad number becoming 0, a bad boolean becoming false, an unreadable text value becoming empty. The layer also uses that unit's CompareStrings to test Path and line against the empty string and to match column names against resolved resource strings. GetLastError supplies the system error code when the temporary file or the final write fails.

The support library the project builds against probably publishes these types under Borland.Delphi and Borland.Vcl, not Elrevia. If so, every one of these references fails to resolve. It is a naming problem, not a logic problem, so the fix is to point each reference at the Borland namespaces and change nothing else. The DLG, MIF and the group-style layer files have the same pattern and need the same treatment. That includes the TUnitName attributes, the SysUtils alias, SysUtils.Format, and the TStringList casts after FreeObject.

I could add a namespace alias so that the existing Elrevia prefix maps onto Borland. That would keep the file untouched, but it would need repeating in every file and would leave a name that matches no real assembly. The calls also have to stay fully qualified. Inside these classes a bare System means the BCL namespace, so shortening Borland.Delphi.Units.System.ExceptionObject to System.ExceptionObject would silently bind to the wrong thing or fail to compile. Writing out the Borland path in full keeps each reference unambiguous and matches how the other layer files handle it.

The main risk is changing behaviour by accident while touching so many lines. Several points must come out identical after the rename:
- Each ExceptionObject assignment must stay in the same order relative to the fallback assignment, and the null-clearing must stay in the handlers that swallow the error.
- In the handlers that rethrow as EGIS_Exception, ExceptionObject stays set and is not cleared.
- The CompareStrings checks keep their exact comparisons: != 0 against "" for Path and line, and the same resource ids (315216, 315222, 315228, 315238, 315386, 315392) for the coordinate columns.
- GetLastError must still be evaluated inside the EGIS_Exception constructor call, so the code reflects the failing operation.

Beyond this file, I still need to search the whole project for any remaining Elrevia reference and convert it. That includes attributes, casts and using aliases, not only method calls. A single stray reference would keep the build broken, and mixing the two prefixes would be confusing. The project references may also need a look to confirm they bring in the assemblies that define the Borland namespaces.

A test should first confirm that the project compiles with no Elrevia references left. The rest should pin down behaviour:
- Loading a CSV whose columns hold integers, floats and text gives the same FieldTypes as before.
- A malformed row raises the text-file-structure error carrying Path and the line number.
- ExceptionObject is null after a load where parse fallbacks occurred.
- Saving still writes the header and rows through the temporary file and backup path.
- An export failure still counts as an abort and leaves the original Path untouched.